When a package artifact filter has category filtering turned on but no categories resolve, the repository methods that list forms, navigation menus, sites, themes and form templates still build and run a query with an empty `CATEGORY_ID in ( )` clause. That produces invalid SQL and an error instead of a result. The wanted behaviour is that these lookups return an empty collection when category filtering is on and there are no categories to match. Users filtering a package by categories should get an empty list, not a failure.

Each of these lookup methods gets a DatabaseAccessor and checks `packageArtifactFilter.UseCategoryFilter`. When that is true, it concatenates `categories` straight into an `IN ( ... )` clause. If `categories` is null, C# string concatenation turns it into an empty string, so the text becomes `CATEGORY_ID in ( )`. SQL Server rejects that, and the call fails. The same pattern repeats for FORM, NAVIGATION, SITE, THEME and FORM_TEMPLATE.

The fix that matches the meaning is a short-circuit. Filtering by a category set that is empty can match nothing, so the right answer is the method's empty result collection (formIdentityCollection, navigationMenuIdentityCollection and so on), returned before any SQL is run. I could rewrite the clause with a dummy value like `IN (NULL)`, or I could fall back to the unfiltered query. The dummy still costs a round trip and hides intent. The fallback would quietly return everything, which is wrong when the user asked for a category filter.

The theme method is odd. It assigns a category-based commandText before the `if` as well as inside it. Even so, the guard only returns early inside the filtered branch, so the unfiltered path is left alone. The guard only checks for null. If `categories` can be an empty string, it would slip through and still break. How `categories` is produced still needs a look, and I may want to use `string.IsNullOrEmpty` if an empty string is possible. Callers should also be checked to confirm they treat an empty collection as normal.

Tests should pin down three things for each of the five methods. With UseCategoryFilter true and null categories, the method returns an empty collection without raising an error. With a valid category list, the results are unchanged. With UseCategoryFilter false, all matching rows still come back.